The player-side damage code borrows named constants whose names have nothing to do with how they are used. The crit-resist cap and the ice-barrier reduction cap use a separation-radius constant. The dodge-overflow cap uses a hit-cap ratio meant for a level band. The level-difference branch uses a legacy talent threshold. Anyone tuning those constants for their real purpose would quietly change combat math. Each of these numbers should stand on its own, with no change to today's results.

In the player-hit logic, the branch that gives a 0.2 maximum bearable ratio is gated on 等级差 <= 旧版天赋阈值上限. The graded crit resistance is capped with Mathf.Min(分离检测半径, 梯度爆抗). The combined ice-barrier and shield-skill reduction is capped by the same 分离检测半径. 计算闪避溢出免伤 takes 玩家受击上限比例_高100至200级 as its upper bound. These constants probably hold the right values only by coincidence: a collision-separation radius has no link to a damage-reduction cap. The mirror-world branch that uses 玩家受击上限比例_镜世界镜像 is the right use of that name, so I leave it alone.

I will write each value as a literal at the call site: 50 for the level-difference bound, 0.9 for both reduction caps, and 0.7 for the dodge-overflow cap. I could instead add new, well-named constants. But these values are local tuning numbers with inline comments next to them, and nearby code such as the 0.6 shield-skill cap already uses literals. So literals keep this code consistent. Before I commit, I need to confirm that each borrowed constant really equals the literal that replaces it. If any differs, this stops being a pure refactor and combat numbers will shift.

The same pattern shows up in other partial-class files: movement multipliers, the cooldown-reduction cap, cast-distance thresholds, mastery ranges and a sorting order. Those need the same treatment so the borrowed constants keep only their real meaning. A test should fix the outputs at the edges: crit resistance saturating at 0.9 for high crit-damage tiers, ice-barrier plus shield reduction clamped at 0.9, dodge overflow clamped at 0.7, and a level difference of exactly 50 still landing in the 0.2 branch.